Table data written by this code can't be read back reliably across machines with different regional settings. The token string form (label;position,value;...) and the per-line "x,y" text files both format and parse numbers using whatever culture the machine is set to. On a machine that uses a comma as its decimal separator, this breaks the comma-delimited format. Saved tables then fail to load, or load wrong values, when moved between locales. Numbers in both formats should round-trip identically regardless of the user's regional settings. The documentation comment should describe this behaviour.

Right now BuildTokens writes each cPosition and cValueAtPosition with a bare ToString(). ParseTokens reads them back with Convert.ToDouble on each half of a pair, also with no format provider. The file import path splits each line on ',' and uses double.TryParse. The export path writes Position.ToString() + "," + ValueAtPosition.ToString(). Every one of these follows the current thread culture. In a culture whose decimal separator is a comma, a value like 1.5 becomes "1,5", so the comma inside the number collides with the pair separator. A pair like "1,5,2,25" then splits into more than two parts. In ParseTokens that trips the DebugAssert on tPair.Length == 2. In the import loop the Length == 2 check quietly drops the line. Even when nothing breaks, data written under one culture is misread under another.

The clean fix is to pin both directions to CultureInfo.InvariantCulture. Formatting and parsing then always use '.' for decimals, and the separators stay unambiguous. I could set the thread culture around these calls instead, but that is global state and easy to leak. Choosing a different delimiter would change the file format and break existing files. Passing the provider explicitly at each call keeps the format as it is for anyone who has been running under an invariant-like culture, such as en-US. For TryParse I need the overload with NumberStyles, and NumberStyles.Float is the natural choice. It allows a sign, a decimal point, exponent notation and surrounding whitespace, so the leading or trailing spaces that hand-edited lines may carry still parse. It does not allow thousands separators, which is right here because those would collide with the comma anyway. The doc comment on ParseTokens currently says it parses with the current culture, so it needs to say invariant culture instead.

One edge case: files already written on comma-decimal machines hold locale-formatted numbers. Those were probably already broken by the delimiter clash, so I won't add a migration. Default double.ToString() in newer runtimes round-trips, so invariant formatting should not lose precision, but that still needs a check against the target framework. Other code that writes or reads these token strings or files should get the same treatment; that still needs a look beyond this class.

Tests should set the current culture to something like de-DE. They should then build tokens from pairs with fractional and negative values, parse the string back, and check the values match. Also check that the written text contains '.' and no extra commas. Run the same round trip for the file export and import, including an exponent value and a line with spaces around the numbers.